On devices where Screen.dpi reports 0 because the density is unknown, every gesture threshold in CLgameInput comes out as 0 pixels. Taps, swipes and the other gestures then misbehave. The thresholds should stay sensible when the screen density is unknown.

In Start, CLgameInput reads Screen.dpi and multiplies each inch-based setting by it: tapMaxDistInches, swipeImmediateDistInches, swipeStartDistInches and probably more after those. The existing comment already admits that Screen.dpi can be 0 when unknown, and that this makes every threshold 0. A zero tap distance means almost no touch counts as a tap. A zero swipe start distance means any movement starts a swipe.

I want a baseline density to replace a zero reading. 160 is the conventional baseline, so I'll use it. I'll put the check right after reading Screen.dpi, so the debug log and every threshold calculation use the same value, and I'll update the comment to match. One guard is better than a check on each threshold. Negative or otherwise odd values are left alone. A test should set the reported dpi to 0 and check that tapMaxDist equals tapMaxDistInches times 160 and is not 0.